In the Contact_Phone column descriptors, the audit columns update__staff_KEY and update_date_utc are still marked nullable with the older option, while the same audit columns in other schema classes are moving to the current nullable marking. Contact_Phone should match them, so that code checking for nullable columns handles these two columns the same way in every table.

Right now UpdateStaffKey (Int, 10, 0) and UpdateDateUtc (DateTime, 23, 3) in Contact_Phone both default to DBNull.Value and carry DataColumnDescriptorOptions.AllowDBNull. The same columns in other descriptor classes are switching to DataColumnDescriptorOptions.Nullable. If Contact_Phone kept AllowDBNull, its audit columns would probably be treated differently from the others by whatever reads these flags. So here I change only the options argument. Name, SQL type, precision, scale, the null collation and the DBNull default all stay as they are. I leave contact_KEY and the other descriptors in this class alone.

Other files still need a look. Some of the same pass moves None to AllowDBNull instead of to Nullable. I should confirm that is intended and is not a missed spot. A test should check that both Contact_Phone audit descriptors now report Nullable with a DBNull default. A sweep over all schema classes for leftover AllowDBNull uses on audit columns would catch stragglers.